In the permission auditing code, the scratch list that collects permission names for the change logs is called just `list`. It is reused for the added, removed and updated groups, and the bare name does not say what it holds. For the updated group it sits next to `newPermissionNames` and holds the old names, which makes that block harder to follow. Give it a name that says it holds permission names. Behaviour and the audit output must stay exactly as they are now.

The method builds a `ChangesTracker` over the old and new granted permission names. It then fills one local `List<string>` for each group of changes. Added items go into it and become a change log with Old set to "None". For the removed group it is cleared and refilled, and New is set to "None". For the updated group it is cleared again and takes `Item1` of each pair, while `Item2` goes into `newPermissionNames`. Each group ends with a `TranslatePermissions` call. The only problem is readability. The name `list` says nothing, and in the updated block it is the old-names half of a pair whose other half has a clear name.

I am renaming it to `permissionNames` and not splitting it into one list per group. A split would change the structure, and the existing comment explains the shared list and the clearing on purpose. A rename leaves the `Clear()` calls and their order as they are. That matters, because leaving out a clear would leak added names into the removed or updated entries. I also thought about `oldPermissionNames`, but the list holds the new names in the added group, so that name would be wrong there. The project is tidying vague locals such as `query2` into `unassignedQuery` and `deviceTriggersQuery`, so this fits.

Every use is inside this method, so nothing outside it needs to change. The existing comments refer to "the list" and still read correctly. A test, if one exists, should still pass unchanged. It should check that added, removed and updated permissions each give one change log with the right Old and New values. It should also check that removed and updated logs do not contain added names.